Ribbon items hide their icons through differently named settings: "IconsVisible" on some galleries, "ShowIcon" on buttons, menus and colour pickers. The owner-drawn colour-scheme and font-scheme galleries should take no icons at all, under the same single setting every ribbon item uses.

The colour-scheme gallery (rg_cls) and the font-scheme gallery (rg_fs) set NativeGallery.OwnerDraw and draw their items through DrawColorSchemeItem and DrawFontSchemeItem, so icons are of no use to them. Right now they turn icons off with IconsVisible = false, while other ribbon code uses ShowIcon for the same purpose. I am putting one internal ShowImage property on the icon item base. Its getter returns SmallIcon || LargeIcon, and its setter assigns both. With it set to false, GetIconSizes returns null and the resource manager loads no icons. Keeping IconsVisible or ShowIcon as aliases would leave the naming split in place, so every caller moves to the new name.

The remaining gallery settings stay as they are: Expanded false, VisibleItems 1, and the rg_fs item size. I still need to search the project for other uses of IconsVisible and ShowIcon. A test should build both galleries and check three things. ShowImage reads false. No icon sizes are reported. The owner-draw handlers still paint the items.